Several race and ending bugs show up once there are three rivals. If the player and the rivals end with equal wins, the game stays on the ending screen forever. The ending video restarts every frame. Going back to the menu keeps the old scores and leaves level 1 empty of pickups and obstacles. Only one rival counts when it reaches the planet. A rival boost never ends for two of the three rivals. Shot rivals can stay slowed when no bullets are in flight. Rival bullets move three times too fast. Races should behave the same whichever rival is involved.

The "End" branch has two separate checks, rocket.wins > enemyRaceWins and rocket.wins < enemyRaceWins. On a tie neither runs, so the state never leaves "End". I'll make the second check an else, so a tie plays the defeat video. Both branches also call videoPlayer.Play on every frame while videoEndingTimer counts up. Play restarts the video, so I'll call it only when the timer is 1. The reset path sets Level to 1 and calls reset(), but it never clears rocket.wins, rocket.losses, enemyRaceWins or enemyRaceLosses, so the next run starts with stale scores. I'll zero all four in both branches. The race spawn block probably doesn't handle level 1, so after reset() the field is empty. I'll spawn the level 1 set (ammo, boost, fuel, asteroids, astronauts, satellites) right before returning to "Menu".

The planet-arrival checks read the single enemyRocket field. That is probably the last rival created, number 3, so in trial mode the number == 1, 2 and 4 blocks almost never fire. In full mode the loss check also looks only at that one rocket. I'll run each numbered block over the matching rivals from enemyRocketList, and use Exists over the list for the full-mode check. That way any rival reaching the planet counts.

For rival boosts, the per-rival loop restores r.speed and also clears enemyBooster and enemyBoostTimer inside the same condition. The first rival resets the timer, the condition is then false for the rest, and they stay at boost speed. I'll keep the per-rival speed restore inside the loop and move the flag and timer reset after it, guarded by the same comparison.

Fire release checks lastPadState.IsButtonUp(Buttons.A), which reads the previous frame, so the release lags. It should read currentGamePadState. Bullet collision is nested the wrong way round: the outer loop is over bulletList and the inner one over rivals. The immunity and flicker handling for a hit rival runs once per bullet. With two bullets the timers tick twice, and with none they don't tick at all, so bulletHit never clears and the rival stays at noFuelSpeed. I'll make the rival loop the outer one, test distance against every bullet inside it, then run the hit handling once per rival per frame. One bullet near two rivals may go into bulletDeleteList twice. That probably only means a harmless second Remove, but the delete pass still needs a look.

Rival bullets are advanced, aged and checked against the player inside the per-rival loop, along with the delete pass and the player's hit and immunity handling. With three rivals, each bullet moves and ages three times a frame, and the player's immunity timers tick three times too. I'll move all of that after the rival loop so it runs once per frame, after every rival has had its turn to fire.

Tests should cover these cases. A second rival reaching the planet in trial mode advances the level again. A boost lifts every rival to boostSpeed and then ends for all of them once enemyBoostTimer passes the interval. A shot rival returns to normalSpeed after enough frames with the bullet list empty. A tied score leaves "End" for "Menu" with the scores cleared. Tests will want a helper that finds a rival by number, instead of repeating the list search in each one.